The employee card is out of step with the rest of the application. It decides who may save, terminate or delete an employee using the salaries security module. The employee list and the account rights now use an employees module, and loans are now gated under payroll. The card also uses several older enum values and parameter names for the default situation, job-title references, the home address type, the simulation seed and the employee save request. The card should check the same rights as the list, and its names should match the current domain and security vocabulary.

Right now the card's constructor reads `_access.Can(SecurityModule.Salaries, AccessRight.Modify)` once into `canModify`. That value guards `SaveCommand` and `TerminateCommand`. `DeleteCommand` asks about `Salaries`/`Delete` each time it is queried. `LoansCommand` asks about `SecurityModule.Loans` with `Read`. The employee list opens this card, and its new-employee command now checks `SecurityModule.Employees` with `AccessRight.Modify`. Accounts are granted rights as `ModuleAccess(SecurityModule.Employees, …)`, and the tests expect a clerk holding only Employees/Read to be refused `DeleteEmployeeCommand`. So the card is guarding employee edits under a different module from the one users are actually granted. A clerk could be able to open "New" from the list and then be unable to save, or the other way round.

The fix is to point every employee action on the card at `SecurityModule.Employees`. That means `canModify` for save and terminate, and the per-query `Delete` check. Loans move under `SecurityModule.Payroll` with `Read`. I keep the existing timing. Modify is read once when the card is built, and delete and loan rights are re-evaluated every time the command is queried, as the comment says. I could have reworked that too, but the comment documents it as intended, and changing it is a separate concern. The list's loans command also needs to use the same payroll check so the two entry points agree. That is probably being updated alongside this.

The same vocabulary shift affects several other spots. The default `_situation` for a new card becomes `EmployeeSituation.Working`. The reference-item sync for `JobTitles` has to filter on `ReferenceKind.JobFunction`; the collection and the `JobTitle` property keep their names. The "Domicile" address built on save becomes `AddressType.Home`, which fits a home address better than a mailing type. The save request now takes `ResidencePermit: null` where it used to take `EmployeeIdentifier: null`. I still need to check whether the request record simply renamed that parameter or whether residence permit is a genuinely new field with its own meaning. For now the card keeps sending null either way. The salary simulation seed's named argument becomes `CanApply: true`. I need to confirm on the seed record that this is still the switch the old `ApplyTransport` flag controlled, so the simulation's behaviour doesn't change silently.

The edge cases are mostly about rights. Because `canModify` is captured at construction, a card opened before an account's rights change keeps its old save state. That matches the current design. Delete still requires `_id is not null`, so a brand-new card never offers delete. Terminate still needs an existing, active employee. Loans still need a saved employee. Whoever manages reference data must file job functions under the new kind, or the job-title suggestions come back empty. The comment there says suggestions are only a help, and free entry still works.

Other code that probably needs the same treatment includes any view or view model that still uses the older module or right names, the list's loans and delete guards, and anything else that builds the employee save request or the simulation seed. Those should be searched for before I consider this done.

A test should pin down the following. An account with only Employees/Read gets a card whose save, terminate and delete are disabled. Adding Employees/Delete enables delete on an existing employee. Adding Employees/Modify enables save. Loans are enabled only with Payroll/Read and a saved employee. A fresh card defaults to the working situation, and a saved address comes back as the home type.